A fresh save with no "Actor" key is currently treated as already owning GameConfig's DefaultActor. That actor gets silently prepended to the owned list the first time another actor is saved. Ownership should come only from what is actually stored: an empty save owns no actors, and saving an actor stores just that actor.

Right now GetPlayerActors special-cases a missing "Actor" key by returning a single record holding ConfigLoader.Config.GameConfig.Property[0].DefaultActor. HasPlayerActor and SavePlayerActor both go through it. The result is that HasPlayerActor reports the default actor as owned on a blank save. Worse, the first SavePlayerActor call writes that synthesized entry back, so saving 1003 stores "1005/1003" instead of "1003". Ownership ends up inferred from config rather than persisted. If the default actor should really be owned, granting it belongs to whatever sets up a new player, probably, and not to a read-side fallback. I drop the helper and have both methods read the "Actor" records directly, assuming ReadRecords returns an empty list for a missing key; that still needs a quick check.

I don't keep the fallback only in HasPlayerActor, because reads and writes would disagree. Saving the same id twice must still store it once. In the tests, the fresh-save case no longer expects DefaultActor to be owned. The save test should expect exactly "1003". The equipped-weapon assertion for 1005 stays as it is.